The KBT and DCT keys on the on-screen keyboard are only checked for keeping the keyboard on top. There is no test that pressing either key actually brings the text editor forward and makes it the active window. That is what a user expects from these keys, and a regression would go unnoticed.

The current test sets TopMost to False and clicks KeyKbt and KeyDct in one call. It then checks only that the keyboard is TopMost again. It never looks at which form is active, so it cannot tell whether either key brings the editor forward. Because both clicks happen together, a failure in one key is hidden by the other. I'll split the test so each key is exercised on its own. Before each click I activate the keyboard, so that focus starts away from the editor. After each click I pump the message loop for 300 ms so the window manager can apply the activation. After that I assert that Form.ActiveForm is the same as Editor().

For KBT I also keep the TopMost assertion. The name should state the new intent, that both keys bring the editor forward. Focus changes under X are asynchronous, so checking right after the click would probably be flaky. That is why I pump first.